The test SpeedUpWithItemsFromTheSpeedUpWindowShortensTheUpgrade fires an upgrade notification and at once reads the command center's end time, before the server has replied. The building's upgrade state may not be set yet. The test is flaky, or it checks the wrong baseline. It should read the end time only after the upgrade has landed.

Right now the test calls PlayerNetManager.NotifyBuildingUpgrade(1, false). It then grabs the building model view for UId 1 through CityModelView.GetBuildingBaseModelViewByUId and stores its EndTime. Then it opens the BuildingDetailView. The upgrade state comes from the server's NotifyBuildingUpgrade response, so EndTime is probably still unset or stale when it is read. The speed-up check later compares against that value, so it can pass or fail for the wrong reason.

The fix is to make the test wait for the real answer. I call Receive<NotifyBuildingUpgrade>(CmdType.NotifyBuildingUpgrade) so the response is handled. Then I run PlayerLoop.RunFrames(5) so the model view catches up before EndTime is read. I could poll or sleep instead, but the existing receive helper ties the wait to the actual message, which keeps it deterministic. The frame count is a guess at enough frames to propagate, so it is worth checking that 5 is enough. No production code changes. The test should pin down that EndTime reflects the server-applied upgrade before the speed-up.